When two lines clear in the same move, the erase effects of the later line can show the colours of the earlier line's blocks instead of its own. Each cleared line's effects should use the colours of that line's own blocks, so the visual feedback matches what was actually cleared.

In Field, the loop over the five rows and columns calls DeliteLineW or DeliteLineH with blackListW or blackListH. Those arrays are reused across every line cleared in the same pass and are never reset between calls. So when a second line clears, it probably still carries the colours the first line left behind, and its effects take the wrong colours. The simplest fix is to give each cleared line a fresh Info.BlockColor[5] just before the delete call. I prefer that to clearing entries inside the delete routines, because it keeps the lines independent no matter how the delete methods fill the array. Both the W and H branches need the same treatment.

The existing two-line scenario test in Rules should check this. I will have it step about 30 frames and, for every "Erase" effect at x of 2, assert that the name contains "Green" at y of -2 and "Blue" at y of -1. Checking across frames catches effects spawned late as well as early ones.